The location settings control is confusing to read. Its browse button field is named as if it belonged to a "source", although the control edits a single location path. Method locals such as the dialog thread and the validation result use an underscore-prefixed style that makes them look like class fields. Someone reading `ValidateData` or the browse handler has to look twice to tell what is local and what the button is for. Please give these names that match their roles. Behaviour must not change: the same visibility, enabling and validation results.

The control keeps one private `RadButtonElement` field, created with the text "Browse" in a field initializer. The constructor wires its Click to `radTextBoxLocation_ButtonClick` and places it in `radTextBoxLocation` through `InitializeTextBoxButtonLayout`. The location-type handling makes it visible only when `LocationInfo.LocationType == LocationType.Win` and collapses it otherwise. The browse handler disables it, runs a `FolderBrowserDialogEx` on a separate STA thread, joins that thread, and re-enables the button in a finally block. The field is named `_ButtonElementSourceBrowse`, but nothing in this control is a "source". It is the browse button for the location text box, so I'm renaming it `_ButtonElementLocationBrowse` to match `radTextBoxLocation` and `radLabelLocationWarning`. The same "Source" name probably appears in a sibling control with a key text box, where it should become something key-specific. I'll check that separately so each name describes its own text box.

The locals have a different problem. `_Thread` in the browse handler and `_Return` in `ValidateData` use the leading-underscore form that this class uses for fields such as `_WarningImage`. That invites misreading. I'll call the thread `staThread`, since its whole reason to exist is the apartment state set before `Start` and `Join`. I'll call the validation result `isValid`, since it holds exactly that and is returned at the end. I'm not restructuring either method. `ValidateData` assigns its result in several branches and relies on the `false` default when no radio button is checked, so early returns would change its shape more than this task needs.

Every use has to move together. The field appears in the constructor wiring, the visibility branch, the disable before the dialog, and the re-enable in finally. `staThread` covers its declaration, the lambda assignment, and the three calls `SetApartmentState`, `Start` and `Join`. `isValid` covers the host-name check, both location-warning branches, the `Visible = !isValid` assignments and the final return. The comment in `ValidateData` that names the variable also needs updating, or it would point at a name that no longer exists. The field is private, so the compiler will catch any missed reference in this class. I should still search partial or designer code for the old field name.

Edge cases are about keeping behaviour identical. The button must stay collapsed for non-Win location types and visible for Win. The finally block must still re-enable it when the dialog thread throws. `ValidateData` must still return false when neither FTP nor SFTP is checked and the location path is empty. It must also still set the two different warning texts, "A valid path must be specified." and "Path location is a required field.", in their respective branches.

A test should pin down that nothing observable shifts. It should toggle the location type between Win and a remote type and check the browse element's visibility each time. It should check that the element is enabled again after the browse handler returns. It should run `ValidateData` with an empty host under FTP, with an existing and a missing directory, and with an empty path, asserting both the return value and the warning label's text and visibility.

I'm not touching the threading model, the image resizing, or the comment about a cancelled browse still passing through `GetUNCPath`. Those are separate concerns, and mixing them into a rename would make this hard to review.